Several local variable names in the pedon auto-population code are misleading or too terse to follow. The spatial reference used to project the point into UTM is called `geo`, though it is a projected UTM system, not a geographic one. Other locals have one-letter or generic names: `obj` for the MAX id query results, `p` for the editor preferences, `temp` for the layer being checked in the layer-matching loop, and `a` for the Access application. Readers have to trace each one back to its assignment. These locals should get descriptive names, and runtime behaviour must stay exactly the same.

The code works, but its local names get in the way of reading it. In the coordinate step, `f.CreateProjectedCoordinateSystem(32600 + utmzone)` is stored in a variable called `geo`, and `temppoint` is then projected with it. Anyone skimming that would assume a geographic (lat/long) system, which is the opposite of what happens. The nearby comments already explain that the projection changes `temppoint` in place and yields UTM northing and easting, so the name is the one thing contradicting the explanation. I want it to say `utm`.

`GetNextIDs` and the overlap-building method both run `SELECT MAX(...)` through `ExecuteScalar`, put the result in `obj`, and turn it into the next id with a `DBNull.Value` check and an `(int)` cast. `obj` tells the reader nothing, so I'll call it `maxId`, which describes what the scalar holds. I could also pull that repeated "MAX plus one, or 1 when empty" expression into a helper, since the code clearly invites it. That would change structure and how the casts and exceptions are grouped, though, and I want this to be a pure rename that anyone can confirm keeps behaviour the same. The DBNull check, the cast, and the existing comments about the 32-bit int expectation all stay exactly as they are.

In the main routine, `p` holds the `DEPrefs` object from the digital editing extension. It is used once near the top to build the connection string, and again much further down in the same method, where the Access application opens the database at `PedonPCPath`. Both uses have to be renamed to `prefs` together, or the method won't compile. That second use is easy to miss because it is hundreds of lines away. In the same late block, `a` holds the Access `ApplicationClass` instance and becomes `access`. `access` is not a C# keyword, and the interop type is written with its full namespace, so nothing clashes there. I still need to check that no other local or field called `access`, `prefs`, `utm` or `maxId` is in scope in those methods, so that a rename doesn't quietly shadow anything.

The layer-matching loop takes the most edits. `temp` appears in every branch condition, in every assignment to `MUSLayer`, `CntyLayer`, `QuadLayer` and `MLRALayer`, in the `while` condition, and in the `maplayersenum.Next()` advance in the final `else`. I'll rename all of these to `layer` so the conditions read naturally. I must not miss any occurrence. One leftover `temp` would either fail to compile or, worse, bind to some other `temp` if one exists elsewhere in the method, so I'll check for that. The loop's control flow stays exactly as it is: it advances only in the last branch, so a matched layer goes around once more before moving on.

The comments beside these lines refer to `temppoint`, the casts and the loop behaviour, not to the names I'm changing, so they need no edits. `temppoint` itself stays as it is.

Since nothing should change at runtime, the main check is that the project builds cleanly and no old names remain in these methods. A test should still pin down that behaviour is unchanged: for a known point and zone, the UTM northing and easting come out as before; next ids are 1 on empty tables and MAX plus one otherwise; and on a map holding several candidate layers, the same layers are chosen.